The tax key class is moving into its own `FiBuModul.Steuerschlüssel` namespace as part of the wider effort to put FiBu classes into sub-namespaces. After the move, `SteuerschlüsselPicker` no longer builds, because the bare name `Steuerschlüssel` inside the `FiBuModul` namespace now points at the new namespace instead of the class. The picker needs to build again and behave exactly as before. Its public `Steuerschlüssel` property must keep its name so that forms and designers using the picker are not affected.

Today the picker lives in `FiBuModul` and refers to the tax key class by its simple name. It does so in the `aktSteuerschlüssel` field, in the `Steuerschlüssel` property type, in the ID setter that does `new Steuerschlüssel(this.User, value)` (or null for -1), and in the code-entry handler that calls the static `SteuerschlüsselLaden`. Once the class sits in `FiBuModul.Steuerschlüssel`, a lookup from inside `FiBuModul` finds the namespace `Steuerschlüssel` first. Every one of those references then breaks.

Adding a using directive for the new namespace does not fix this, because the enclosing namespace's member still wins. So I qualify the type places as `Steuerschlüssel.Steuerschlüssel`: the field, the property type and the `new` expression. The static call is harder. Inside the class, the simple name `Steuerschlüssel` in an expression binds to the picker's own property of that name. The property's type is not what the simple name means as a type, which is the namespace, so the usual same-name shortcut does not help. For that call I write `FiBuModul.Steuerschlüssel.Steuerschlüssel.SteuerschlüsselLaden` in full. An alias would also work, but it adds another name for readers.

The same rename probably affects other users of the class. The search panel needs the same qualification, and other files still need a look. A useful check is that the project builds. Loading a key by code should still reject a mismatched `Schlüsselart` unless it is `NullSchlüssel`, and setting the ID to -1 should still clear the key.